The main-form UI test checks only one command link, GTBSI, so a broken link on any other page can slip through. Every command link should be checked: clicking it must show that page and put its command text in the send control. The test should also pin the exact GTBSI command string, not just its prefix.

Right now the test clicks GTBSI, checks that TB_SEND_MAINFORM holds that page's Command_Context, and checks that the context starts with "AT+GTBSI=". Nothing confirms that the page actually swaps into the pages panel, and no other entry in Cmd_List is exercised. I want to loop over every key in the pages dictionary, click it, and assert that the first control in PL_PAGES_MAINFORM is that same page instance. The send side has two forms. Commands listed in Program.MultiCmds_Mark probably fill CB_SEND_MAINFORM with split items and leave the text box alone. So for those I compare the combo items against Command_Context split on '|', except for GTDSS, which splits on '^'. Every other command compares the text box against Command_Context.

I still need to check that the GTDSS separator and the MultiCmds_Mark membership match what the form really does. Once the loop passes, I swap the StartsWith check for an exact match with "AT+GTBSI=cv200,FFFF$". That pins the default command as well as the prefix.